The map viewer test does not reach the viewer the way a developer does. It sets the network addresses itself, builds the viewer scene directly and clicks the select window's buttons by hand. It then checks only that a character loads and that one skill launches. Nothing covers arriving from server select, the operation window's map and character changes, a motion, the victory direction, the frame rate button or the cut-in list with its sound. The viewer is a development scene that is easy to break unnoticed. I want one end-to-end test that boots through server select and drives all of these.

Today `ViewerLoadsACharacterFromMasterDataAndPlaysItsSkill` starts the world and calls `NetworkHost.SetAddress` with values from `StandIns.Settings`. It builds the viewer with `Scenes.BuildViewer` and waits for `ViewerController.Model.Loaded`. Its own `Choose` helper finds the last `ParameterSelectWindow` and invokes the button whose "Text" matches, and it uses that to pick `stage_00010_10` and `Chr_Gon_5010`. It then asserts `Skill_Gon_5010_010` is usable, sets `PlayEnemySkill`, and reads the broadcaster off the built viewer. So the test skips the boot path. It never touches the operation window, and its assertions stop at one skill.

The host already has a way in: `Taps.MapViewer` makes server select go to the map viewer instead of logging in. Taps now hands each step to `ViewerTaps` whenever a `ViewerController` exists and reports its completion through `Done`. `ViewerTaps` plays the person at the viewer. It picks from the lists the viewer opens once loaded, then uses the operation window to change map and character. It plays the editor inspector's part for a motion, the character's waza and the victory direction, then taps the frame rate button and picks the first cut-in. So the test no longer needs its own clicking. It boots with `Program.Boot(serverSelect: true)`, waits with `Program.RunUntilScene("MapViewer", 60f)`, and from then on only calls `Taps.Step()` inside `World.Run` until a checkpoint holds. I prefer this to extending the hand-driven test. Going through the host is what a real run does, and the tap script is shared with the logged host run rather than duplicated in the test.

There are three checkpoints. The first is when `model.PlayMotion.Value` is set. By then the active scene should be `stage_00010_10` and the appearance `Chr_Kil_5010`. The motion's player should have switched to the controller named "std_0_in", which is probably what the entry motion resolves to. The second is when `PlayEnemySkill` is set. Then the broadcaster, now found with `FindObjectOfType<ViewerController>()`, should hold exactly one launch for character "1", and it should be `Skill_Kil_5010_010`. The third is `Taps.Done`. Then `Application.targetFrameRate` should be 60, `ViewerTaps.CutIn` should be `cut_gon_5010_1`, the game SE cue should be `se_btl_common_ex_cut_in`, and `World.Problems` should be empty.

Checking the motion and the sound needs two small readers built on `Scenes.Get`. `Playing` follows the motion's player to its mixer node's inputs, indexes by `currentPort` and names the asset. `GameSe` looks up the `GameSe` player in `SoundManager`'s players dictionary and reads its `m_CueName`. Both depend on private field names, so I need to check them against those classes.

One edge case is the `Taps.MapViewer` flag. If it stays true, the next test's server select would go to the viewer instead of the title. So I clear it right after `RunUntilScene` and before asserting `reached`, which means a failed arrival still leaves it cleared. `Taps.Reset` also resets `ViewerTaps`. The old host code set `Done` as soon as the viewer's master data loaded, and that has to go so `Done` means the cut-in played.

With that in place, the usings for `Galvezo.Server`, `Galvezo.Utility.Config` and `UnityEngine.UI` drop out, and `UnityEngine.SceneManagement` is needed for the active scene check. The timeouts are 60 seconds for the load and the first checkpoint and 30 for the final stretch. The skill wait uses `World.Run`'s default. The test name should say that the run goes through server select and covers map, character, motion, waza and cut-in.